Tidy the object-destruction helpers in LauncherManager.Helpers. When a Transform is passed in, both helpers map it to its GameObject with a throwaway local variable. Each of these mappings should read as a single plain step, while destruction behaviour stays exactly as it is.

Two helpers take a UnityEngine.Object. One calls UnityEngine.Object.Destroy, which in play mode removes the object at the end of the frame. The other applies the same Transform-to-GameObject mapping and then leaves objects alone when their name contains "Prefab". In both, when unityObject is a Transform, the code casts it into a local named trans and then assigns trans.gameObject back to unityObject. The local serves no purpose. I am collapsing each mapping into a single assignment that casts inline.

Pattern matching (`is Transform t`) would be neater still. I am keeping the existing `is` check plus an explicit cast so the edit stays minimal, and so it does not depend on the project's C# language version, which I have not checked. Behaviour does not change: the check, the cast and the gameObject lookup are the same as before. Existing tests that destroy a Transform and expect its GameObject to be removed should keep passing, and they are what to rely on here.